The names of the export initial-folder policy values have changed. They now speak of the older document, the newer document, the previous location and none. The iManage output exporter still refers to the old value names and imports a namespace that the project no longer uses, so it stops building. The exporter should work again and choose the same starting folder for each policy as it does today.

Today the exporter switches on ExportInitialDirectoryPolicy as follows. The original-document case asks _imanageService.GetContainerId for the original's library and document number. It uses that container only when the original is an ImanageFileDescriptor and the call returns an ImanageSuccess<int>; otherwise it breaks out and falls back to null, which means no initial folder. The modified-document case does the same with the modified file. The "other document" case returns _defaultExportFolder, which is read before the caller stores the new result, so it gives the previous export's folder, or null on the first export. Default and the default arm return null. Nothing about that behaviour needs to change. Only the case labels have to follow the renamed members: Older, Newer, PreviousLocation and None. I keep the catch-all default next to None so an unexpected value still means no initial folder.

I don't add aliases for the old names. The enum probably no longer carries them, and two names for one policy would only confuse callers. I also drop the Lornetec.Dms.Imanage.Client import, as sibling adapters do. I need to check that ImanageSuccess, ImanageFileDescriptor and the service type all resolve through Models or the other remaining imports. A test should pin each mapping. Older and Newer should give the container when lookup succeeds, and null for a non-iManage descriptor or a failed lookup. PreviousLocation should give null first and the prior folder after an export. None should give null.